When the DataNavigator switches to another CurrencyManager, its record number box does not reliably show that manager's current position. For example, record 11 of 12 can fail to appear after coming from a list of 3. Pressing delete on an empty list also tries to remove a record that is not there. Both should behave sensibly.

In the CurrencyManager setter I set currentRecordNumberBox.Value to Position + 1 before I update Maximum and MaxSignificantFigures. Coming from a 3-item list, Maximum is still 3 when I assign 11. The value then gets clamped or rejected, and the box shows the wrong number. The fix is to set Maximum to Count and the digit count first, then the value. In the delete handler, an empty list has Position -1, so RemoveAt(-1) must be skipped. I add Position >= 0 to the cancel check rather than relying on the manager to refuse. After a delete where the position stays put, no PositionChanged fires. So I call the handler myself to refresh the buttons. On Dispose I also set CurrencyManager to null, so a manager that outlives the navigator drops its handler.

The test should bind a 3-row table, then a 12-row table at Position 10, and expect the box to read "11". It then binds an empty table, clicks the delete button, and expects no rows and no exception.